The rewards and documents pages get the current customer and barber from values the login leaves in App as strings. The login also stores these ids on the device. The two sources can disagree, or the in-memory ones can be empty when the device copy is not. The pages should rely on the ids as the login stores them. For a customer the backend does not know, rewards should show zero points, no next reward and empty lists rather than depending on a connection warning.

Today the tests for rewards and documents set up a logged-in state by assigning App.ID_ClienteNeutro and App.ID_Barbiere as strings before the app starts. That only mirrors in-memory state. It tests a path that probably no longer matches how the pages find out who is logged in once they read the ids the login writes through Helpers.ScriviLeggiDatiLocali. I want the test setup to do exactly what the login does: write the customer and barber ids as ints with ScriviID_ClienteNeutro and ScriviID_Barbiere, waiting on each write before the app starts. The helper's parameters become ints, and every caller passing "2" or "99" changes to 2 or 99. The documents tests' helper also gains an id_cliente parameter so both test classes share the same shape.

I am not keeping the App statics in the tests as a shortcut. A test that sets them would pass even if the pages ignored the stored ids. Whether the statics can go entirely from production code still needs a look across the callers.

The unknown-customer case (id 99) changes meaning. I no longer wait for the "problemi con il collegamento" alert. Instead I pin the whole SituazionePremiViewModel state: NPunti and NPuntiProssimo at 0 and DescrizioneProssimo null. MieiPremiViewModel's list must stay hidden. The test name drops the warning to match. The barber-2 tests for empty rewards and empty documents should keep passing with only the int argument changed.